The COM interop interfaces declare their dispatch attributes with bare numbers, such as 4096 for the type library flags and 2 for the interface type. MarkupPolygon is one of them. A reader has to look these numbers up to know the interface is dispatch-only. I want the intent readable at a glance, with no change in how the interfaces bind.

Right now MarkupPolygon passes (short)4096 to TypeLibTypeAttribute and (short)2 to InterfaceTypeAttribute, like its sibling interfaces. Both attributes have constructors that take the framework enums. TypeLibTypeFlags.FDispatchable is 0x1000, which is 4096, and ComInterfaceType.InterfaceIsIDispatch is 2. Using those names gives the same metadata values and says plainly that calls go through IDispatch by DispId. MarkupPage already uses this style, so I am bringing the rest in line with it rather than adding explanatory comments beside the numbers. The Guid and ComImport attributes and every DispId stay exactly as they are.

I write the enum names unqualified here. That only compiles if this file imports System.Runtime.InteropServices, and I still need to check that. If it does not, I either add the using or fully qualify the names, as some sibling files do. Any doc comments that mention "4096" or "InterfaceType 2" should also be reworded, as in the other files. A test should read the attributes back through reflection and confirm TypeLibTypeAttribute.Value is 4096 and InterfaceTypeAttribute.Value is InterfaceIsIDispatch.